The region enumeration in the municipality model now uses new spellings for several members, and the WebView2 user-data-folder helper is no longer reached through the ChartJS control. As a result, the APE HTML viewer control no longer builds. It still refers to the old Emilia-Romagna, Valle d'Aosta and Friuli-Venezia Giulia names and to the old helper location. I want the control to compile against the current names with no change in behaviour. Page navigation, the "extended" region check and where WebView2 stores its data must all work exactly as they do now.

This control makes several region-dependent decisions. When moving forward through the APE pages, Emilia-Romagna stops at index 6 and every other region stops at 5. In Emilia-Romagna, stepping forward from 4 jumps to 6, and stepping back onto 5 is pushed down to 4, so index 5 is skipped in both directions. `isEsteso` returns True for seven regions and False for all others. Separately, the WebView2 user-data folder comes from `dammiUDFWebWiew2` on `TERMOLOG.Strumenti.Chart.ctrChartJS`. Internal installs override it with LocalApplicationData, and the whole function exits early when running inside devenv.exe.

The build breaks because `Comune.E_ID_REGIONE` has moved some members to an underscore-separated spelling. `EMILIAROMAGNA`, `VALLEDAOSTA` and `FRIULIVENEZIAGIULIA` no longer resolve. In another part of this class `Trentino_AA` is becoming `Trentino_Alto_Adige` at the same time, so this is a coordinated rename across the code. The same applies to the WebView2 helper: it now needs to be called on `ctrHOME_Stampa`. I still need to confirm that it is exposed there in a way that allows the same unqualified, shared-style call.

I could add the old spellings back to the enum as aliases, or keep a forwarding method on the chart control. That would spread two names for the same concept, and the rename is meant to make the spelling consistent. So I will update the references here and leave the logic untouched: the conditions, the page indices and the region list in `isEsteso` stay as they are. The members that were not renamed, such as `PIEMONTE`, `LOMBARDIA`, `LAZIO`, `ABRUZZO` and `MOLISE`, stay untouched in the same `Case`. That leaves a mix of casing there, which is acceptable for now.

The main risk is a silent behaviour change rather than a compile error. `IDRegione` is compared directly with these members, so each renamed member must keep its old underlying value, probably the region ID stored with the municipality. I will check the enum declaration to make sure no values were renumbered during the rename. For the helper, I need `ctrHOME_Stampa.dammiUDFWebWiew2` to return the same folder the chart control used to return. Otherwise the viewer would create a separate WebView2 profile and lose cached state. I also need to check other callers of the old helper and of the old region names elsewhere in the project, because they will fail to build in the same way.

Tests should pin down the navigation rules. For Emilia-Romagna, forward navigation in APE mode goes from 4 to 6 and stops at 6, and backward navigation from 6 lands on 4. For other regions, forward navigation stops at 5. `isEsteso` should return True for exactly the seven listed regions, including Valle d'Aosta and Friuli-Venezia Giulia, and False for an unlisted region. A check that the user-data folder for non-internal installs matches the previous location would catch a helper that resolves differently.